LegacyApplicationBase still has the Bind and BindAndRegist helpers, which seem to have no remaining callers. They make the base class look like it offers a second way to build message subscriptions. The base classes should offer only the registration path that is actually in use, so the API stays small.

Today Bind takes a params array of ushort message ids. It does nothing if the array is null or empty. Otherwise it creates m_MsgIds on first use, sized to the input, and appends each id that is not already there. BindAndRegist calls Bind and then RegistSelf(this, m_MsgIds). I believe nothing calls either helper any more, so I am deleting both instead of keeping or deprecating them. Before deleting, I still need a project-wide search, including subclasses of LegacyApplicationBase, because they are protected.

RegistSelf stays, and so do its quiet no-op behaviour without an app manager and the m_MsgIds field it can use. I am trimming other unused helpers in the same pass: the animation start wrapper, the timed and start remove wrappers, and the S7 step constant. No new test is needed. A successful build is the check that no caller is left, and existing registration tests should still pass.